The attachments dialog delete test removes every attachment it stores, so it would still pass if deleting a selection wiped out unselected attachments too. The test should keep one attachment out of every deletion and check that it survives.

The test stores a script, plain.txt and third.txt on the item, then drives AttachmentsDlg through several deletes. It records the confirmation messages ("Delete the attachment tool.sh?" and "Delete the 2 selected attachments?" twice) and ends by asserting that GetNumberOfAttachments is 0. Because every stored attachment is meant to go, an over-eager delete, such as one that clears the whole table instead of the selected rows, gives the same final count as a correct one.

Rather than rewriting the selection steps, I'll store one more file, fourth.txt, that no step selects. The existing message assertions should then stay as they are, as long as the deletes don't select it. The end of the test should assert a count of 1 and that the only row left in Rows(attachments) has Name "fourth.txt". This pins down both that a row remains and which row it is. I still need to check that the added row doesn't shift any index-based selection earlier in the test.